A few web pages break on data they should simply put up with. Opening the presence-by-area page with an area id that does not exist should act as if no area were picked, not end in an error. On the events view, controller names holding characters such as "&" should appear as written, HTML-encoded, not raw in the markup. And if the folder table holds a second folder with no parent, the presence-by-folder page and the EHS training list should still load, leaving that folder out of their trees.

I'm going after three small weaknesses in the presence and event pages, each caused by data the pages seem to assume never happens. The page code is elsewhere, so most of my work in this test file is pinning down behaviour. Each page gets one check that fails today and passes once it is fixed.

First, PresenceByArea with an AreaId that matches no row. The page probably looks up the area and uses the result without checking that it exists, so an id like 0 ends in a server error. I want a missing area to count as no selection, the same as opening the page without a choice. I prefer that over a 404 or a redirect because the page already has a "nothing chosen" state, and reusing it keeps things simple. The test goes at the end of the existing area test: a GET of "PresenceByArea.aspx?AreaId=0" must return status 200. Zero works well because identity ids start above it.

Second, the events view writes the controller name into an h6 cell, and it probably does so without encoding. The test for it fills HWRidiciModuly with a name made of "C" plus the scene suffix, so nothing special ever reaches the markup. I'll change the inserted name to "C&" plus the suffix and expect "C&amp;" followed by the suffix in both regexes. That covers the row for the known event ("Access granted") and the row where the module and event fall back to "(4)" and "(9)". Matching "C&amp;" exactly guards against both missing encoding and double encoding, since "&amp;amp;" would not match. Module names and event descriptions could get the same treatment later. For now the controller name is the case the fix targets, and I keep the other values plain so that a failure points at one cause.

Third, folder trees. The tree code probably assumes there is exactly one folder with no parent and builds from whichever parentless row it finds, or it fails when it finds more than one. A stray second root, from an import or a manual insert, then breaks PresenceByFolder and also EHSTrainingList, which probably shares the tree logic. The wanted behaviour is to leave the extra root out, not to show it as a second tree. The pages and the rest of the data are built around the single real root, so showing another would mean rethinking permissions and navigation.

The new test needs a user who can open EHSTrainingList. So I create a person with a unique name, make them a trainer (EHSSkolitele) of a new EHSSkoleni row, and log in as them. Only after logging in do I insert the bare Uzly row, with just Nazev set so that its parent is null. This way the login itself does not run into the odd data, and a failure points at the pages. Both GETs must return 200. The delete of the extra root sits in a finally block, because a leftover parentless folder would disturb every other tree-based test in the run. The person and training rows can stay, since their unique names keep them out of the way.

Other test files gain similar checks for ampersands and angle brackets in names and notes, so the encoding work goes beyond this page. Here I only cover the controller name, the missing area and the extra root.